The progression component cannot set up its campaign. It builds the campaign and finds the island-reached helper through script calls that the engine's component model does not offer. The campaign also has no place to receive that helper. The progression should create the campaign and hand it the helper using ordinary components. It also needs to track which event, if any, is unlocked, so the campaign can show that event's cities beside its own.

Today OnStart creates the campaign with AddScript<Campaign>, passing LevelSelection.CampaignId and the matching campaignDataTable row. It then assigns campaign.IslandReachedInjector from GetScriptSafe<InjectIslandReached>(). These calls don't fit the engine's AddComponent/GetComponent model. Campaign also has no IslandReachedInjector property to assign to, and the injector needs to exist as a real component with a Component attribute. I'll add the campaign with a plain AddComponent<Campaign>() and let Campaign read its data table itself when it starts, instead of inventing a constructor-style hand-off. The injector then comes from GetComponent<InjectIslandReached>(). I keep the campaignDataTable lookup in OnStart, but its ordering comment no longer applies, so I replace it. I'm also adding a settable UnlockedEventType that stays null while no event is unlocked.

Several things need checking. GetScriptSafe suggested tolerance of a missing injector, so I still need to confirm what GetComponent returns when the object has none, and how Campaign copes with a null injector. Campaign must resolve its row from LevelSelection.CampaignId on start, and its start order relative to the progression probably matters. A test should confirm that the campaign exists with its locations loaded, and that the injector is the object's own component. It should also confirm that UnlockedEventType starts out null.